Outgoing mail built by this library has two header problems. The HTML body part carries no charset, so Japanese HTML can render garbled. To and Cc list several addresses with "; " between them, so standard readers may treat the list as one bad address. Both headers should follow the usual mail conventions.

Today, when HTML本文 is set, the message builder wraps it in a TextPart and sets its Content-Type to plain "text/html" with no charset. A receiving client then has to guess how the bytes are encoded, and for Japanese text the guess is often wrong. I'll declare iso-2022-jp on that header. This assumes the TextPart really encodes the body that way, which I still need to check, because a label that doesn't match the bytes would be worse than no label. The To and Cc headers join the display-form addresses with "; ", but RFC 5322 separates addresses with commas. I'll join with ", " instead and leave the comment about header form versus envelope as it is.

Changing the separator means parsing has to change with it. The reader currently splits only on ';'. It needs to split on both ',' and ';' so that older stored mail still parses, and it should trim each entry. One edge case: a display name that contains a comma would now be split apart, so that path needs a look. A test should cover three things. The HTML part's Content-Type should include the charset. A message with several recipients should come out comma-separated. Both old and new separators should parse back into the same trimmed addresses.